The memory-pool sizing constants in WayPointRecord and SensorEntry are named after "Contact", probably left over from copying another pooled class. This misleads readers about what is being pooled. The names should reflect each class's own records or entries, with pool behaviour unchanged.

WayPointRecord defines _ContactStartSize = 100 and _ContactBlockSize = 20. Its static constructor passes them to CYObjectPool<WayPointRecord> with true. SensorEntry has the same pattern with 10 and 10. Nothing in either class is a contact, so the names probably come from copying pool boilerplate. Anyone tuning pool sizes would have to guess which class a "Contact" constant belongs to. I'll rename them per class: _RecordStartSize/_RecordBlockSize in WayPointRecord and _EntryStartSize/_EntryBlockSize in SensorEntry. The values and constructor arguments stay exactly as they are.

A shared constant or one common name would hide the fact that each class tunes its pool differently, so per-class names fit better. The constants are private, so only the static constructor in each class refers to them. That means nothing outside the class breaks. No behaviour changes. A test would only need to confirm that both classes still compile and that pooled allocation through NewWayPointRecord and NewSensorEntry still works.